The sanitary catchment info control still declares its bindings with property type names that differ from the ones the rest of the HystemExtran7 objects and controls are moving to. Text fields are typed as Text, the locked checkbox as CheckBox and the area as Decimal, while comparable controls use String, Boolean and Double. These mixed names make it hard to tell whether a control and the property behind it agree, and they get in the way of settling on one small set of type names. The control should use the same type names as the rest, with no change in how it behaves.

Today this control binds the catchment ID, remark, the two additional texts, Kennzeichen and InletID with FogObjectPropertyType.Text. It binds LockedAssignment to chbLocked as CheckBox and the read-only nmTotalArea as Decimal. The find and select strategies for SanitaryCatchmentID and InletID carry no type, so they are unaffected. The catchment control already uses String for StormInletID and Double for SealingDegree, and it is moving from Bool to Boolean. The object definitions are switching Text, NaturalNumber and Numeric to String, Boolean and Double. That leaves this control as one of the places still naming the same kinds of value in other words.

The fix is to state what each value is rather than which widget shows it. Text becomes String. CheckBox becomes Boolean, because LockedAssignment is a flag; the storm catchment object is also declaring it Boolean instead of NaturalNumber. Decimal becomes Double, matching the TotalArea binding in the other control, which is moving away from ProjectUnitValue. I could keep the old names as aliases in the enum so nothing has to be touched. But that keeps two spellings for one meaning, and the control and property declarations would drift again. I would rather settle on one name for each kind of value. Whether the old enum members are removed is handled elsewhere, probably alongside the other files.

Edge cases: InletID can still be cleared to null with the delete button, so the String binding must keep accepting null. TotalArea stays display only. The read-only state, the ±1,000,000 limit and the 4 decimals come from the designer and do not depend on the type name, but the Double path should not round differently from what Decimal did. The branch for a null fogObject is unchanged. I still need to check that the sanitary catchment object itself declares these properties with matching types, especially LockedAssignment and the calculated TotalArea.

A test should open the control with and without an object. It should check that each text box round-trips its string and that clearing InletID stores null. Toggling chbLocked should store a boolean in LockedAssignment. nmTotalArea should show the calculated area to 4 decimals and stay read-only.